In the devices window, the Remove button looks only at the first selected profile. If several profiles are selected and a later one belongs to a connected device, Remove is still enabled. Remove should be enabled only when no selected profile's device is connected.

DetectShowButtons takes lvDevices.SelectedItems[0], casts its Tag to DevicesRegistry.DeviceProfileInfo and disables btnRemove only when that one profile has nIsConnected > 0. Every other item in a multi-selection is ignored. So a selection that starts with an unplugged profile and also includes a connected one leaves Remove enabled. The null check on the first item is probably unneeded as well, because the method already returns early when nothing is selected.

I'll loop over all of SelectedItems and disable and return as soon as any item is connected. Only after the loop do I enable the button. The doc comment needs to say that every selected item decides. The empty-selection path stays the same.

A test should add one connected and one unplugged profile and show the form. Selecting only the unplugged one must enable Remove. Selecting both must disable it.